Helper connections that report a screen number of zero or below currently claim a slot in the worker registry, even though worker lookups and removal treat such numbers as having no worker. Unregistering is also not atomic, so a new helper registering for a screen can be evicted by its predecessor closing at the same moment. Both cases should leave the registry consistent.

When a hello arrives, the registration path copies fields onto the connection and then works with `workers` keyed by `connection.ScreenNumber`. That includes replacing and closing an older connection for the same screen. No check stops screen numbers of zero or below from taking a slot. The comment I'm adding says HasWorker and Remove already ignore such numbers, and I should confirm that in those methods. So a helper reporting screen 0 would sit in the dictionary, could close another unscreened helper, and would never match the lookups. I'll return early for `ScreenNumber <= 0` once the hello fields are copied, so the connection keeps its metadata but takes no slot.

Removal currently does a TryGetValue with a reference check, then a separate TryRemove by key. If a replacement registers between those two calls, the stale connection removes its successor. ConcurrentDictionary's explicit `ICollection<KeyValuePair>.Remove` removes only when both key and value match, and does so atomically. Using it needs `System.Collections.Generic`. WorkerDisconnected should fire only when that removal succeeds. Tests should cover: a screen-0 hello never appears as a worker; an old connection closing after replacement leaves the new one registered; and a normal disconnect still fires the event once.